When I run the auto-autorg command on a single file from a Guinier plot, the result dialog does not show the same fit and q·Rg limit as the other autorg paths. The one-file autorg and autorg_kek runs should go through the shared result path. Then the dialog shows the command-line autorg's fit and its q·Rg limit, and the stored result records which autorg app produced it.

The one-file handlers in this class build a fresh clsFuncAutorg, set Format to Csv, and call AutorgOne or AutorgKekOne directly to fill retGui. After that they switch LineEnable off on the copy passed to the result form. There is already a GetGuiResultUpdate that takes an emAutorgAppIndex. It is probably the path that fills the full GUI result, including the q·Rg limit and the emAutorg tag, for the multi-file flow. The separate one-file helpers probably skip part of that, so the dialog's limit label and the app index come out wrong or empty. I will call GetGuiResultUpdate in both places, with emAutorgAppIndex.Autorg and emAutorgAppIndex.Autorg_kek. I will not patch AutorgOne and AutorgKekOne to copy the missing fields, because that would keep two ways of filling the result in step by hand.

The object setup and the LineEnable=false override stay where they are. I still need to check whether AutorgOne and AutorgKekOne have any other callers before deciding whether to remove them. A test should open the Guinier plot with one file and the command-line exe set. It should read lblLimit on fmGuiAnalysis and expect "0.15 - 1.20". It should also check that the stored result's emAutorg is Autorg. The kek test should assert that cSRgLimit.Max is 1.2.